GetMaxArtRange and GetMaxDirectRange in HandyFunctionsClass are two near-identical copies of the same loop over a unit's subformations. They differ only in which type field they read. Any fix to that loop now has to be made twice, and the copies can drift apart. The scan should be written once, and both functions must keep returning exactly what they return today.

Each function returns 0 for an invalid unit. Otherwise it walks SFList from index 0 through SFCount inclusive. For every subformation with Qty greater than 0, it takes the maximum of one SFTypeObj field over that subformation's Type: ArtRange in one function, directRange in the other. The guard, the bounds, the Qty filter and the starting value of 0 are all duplicated.

I'll move the loop into one private helper that takes a selector from type index to integer. Each public function then becomes a one-line call that passes a lambda for its own field. A flag or enum picking the field would work too. That would put a branch inside the loop, though, and adding another max-of-type value later would mean editing the helper instead of just passing a new selector. This follows the same delegate pattern being used elsewhere right now, for example the key routing in ScreenClass.

Both public signatures stay the same, including the unused optional notUsed parameter, so callers need no change. The cases a test should pin down:
- an invalid unit returns 0;
- a unit whose subformations all have Qty 0 returns 0;
- the subformation at index SFCount is still included;
- with mixed types, each function returns the maximum of its own field and is not affected by the other field.